The in-game menu cannot really be closed. Closing a page (bag, equipment, character and so on) leaves the menu up and the game paused. The page tabs can still be clicked while a page is open. A page's rows are not reliably cleared, so a reopened page can show stale or wrong rows: the sub-gun list can show main-gun entries. The town counters do not start fresh on reopening. The menu panel's close should shut the open page and the menu together and resume play. The stick should then move the tank again, shown according to the chosen control mode. Reopened pages should list their own rows correctly.

Today `UI_All.OpenOrClose_UI` handles every ID from 2000 upward in one way. It sets `UI_2Jdk.on` to the open flag, and it rewrites `UI_2jdk_Num` and `UI_ZB_Num` from the ID whether opening or closing. A close sent as 2000 therefore changes the page number to 0 and the equipment kind to 0 as it shuts the page. The equipment page's rows then get the close under the wrong page, and that is probably why a reopened sub-gun list can go wrong. `UI_open` is never cleared on this path either. The menu stays up, `Game.Stop` stays true, and the test could only get past it by setting `UI_2Jdk.on = false` and stepping frames by hand.

I want closing to leave both numbers alone, so the open page's rows see their own page shut and clear themselves. The menu should close after that. A flag, `Menu_Close_on`, is raised on close and handled in `UI_fire.LateUpdate`. It does what the town menu's close does: clear `UI_open` and `Game.InTown`, set `KeyCode_ReTurn_on`, and call `Game.Game_AllReTurn()`. The control mode chosen in the settings page then decides whether the joystick shows. I could close the menu right inside `UI_All`, but the page's rows clear in that same frame. Dropping the menu before they go risks leaving them behind, so the flag defers the menu close to after the page has been handled.

Three smaller things go with this. The page tabs move into their own child, `Panel_Menu_Tab`, inside `Panel_Menu`, and that child is hidden while a page is open. This blocks switching pages mid-page while the close stays reachable. The town panel also hides while a page is open. When the town menu opens fresh it resets `UI_dk_town.Tag_Num` to 0 and refreshes, so each town starts at its first counter with only the tabs it has. The bag's list component moves onto an object that stays active, because its clearing runs while the page itself is shut. The scene setup needs a `MenuCloseButton` wired to 2000 and a grid on the page.

There are edge cases to watch. A close arriving while `UI_Num` is 1, with the bag open over the counters, must shut both panels. Opening Human and then Pet now needs a close in between, since the tabs are no longer clickable with a page open.

The tests should pin down the following. In the bag test, a tab click fails while a page is open. After the close, `UI_open`, `UI_2Jdk.on` and `Game.Stop` are all false and `Time.timeScale` is 1. The bag's rows are gone, the stick moves the tank by more than 0.5 over 50 steps, and reopening lists the two items again. For equipment, closing and reopening on the sub-gun lists only rows 1 and 2, with the sub-gun's name, while the main gun stays on 3. For settings, the joystick is hidden before the close and shown after it.